The shortcut and new-tab settings code is hard to read. LINQ is called as fully spelled-out static methods such as System.Linq.Enumerable.Any(name, char.IsControl) and System.Linq.Enumerable.Take(HomeShortcuts(), 12). Every settings callback is wrapped as new Action(RefreshHomePages). The same noise appears in the settings self-test in another file. I want the ordinary, idiomatic C# forms throughout, so the code reads like the rest of a modern codebase and is easier to review. Behaviour must not change at all: shortcut validation, the 12-line cap, and every toggle and choice refresh stay exactly as they are.

The code works, but it spells out LINQ the long way. ParseShortcut rejects control characters with System.Linq.Enumerable.Any(name, char.IsControl). That check sits beside the length bounds: the name must be more than 0 and at most 32 characters, and the address at most 2048. The shortcut renderer iterates System.Linq.Enumerable.Take(HomeShortcuts(), 12). In the new-tab settings page, each Toggle and SelectOption call passes new Action(RefreshHomePages), and so does BuildWallpaperRotation. None of this is wrong. It is only verbose, and it hides the few places where the logic actually matters.

The fix is to use extension-method syntax, name.Any(char.IsControl) and HomeShortcuts().Take(12), and to pass RefreshHomePages as a bare method group. These are pure syntax changes. A string is an IEnumerable<char>, so Any works on it directly. The method group char.IsControl still binds to the single-char overload, because the target is Func<char, bool>, and the string/int overload doesn't fit that. Take(12) on the same sequence gives the same first twelve lines. Invalid lines are still skipped inside the loop but still use up one of the twelve, which the comment there already describes. I'm not adding helpers or collapsing the repeated Toggle calls into a table. That would be a real restructuring, and here I only want the spelling to change.

Extension syntax needs the System.Linq namespace in scope. I still need to check whether this file already has a using for it or whether the project supplies a global one. If neither does, I have to add the using, or nothing will compile. The same applies to the test file, which chains OfType, Where, Select, Single, Any, Count, ToDictionary, First and Take on settings controls. I should convert it in the same pass so the two files read consistently.

For the method-group change, the compiler has to convert RefreshHomePages to whatever delegate type Toggle and SelectOption declare. If either has an overload taking a different delegate shape, or a plain object parameter, the bare method group could become ambiguous or bind differently. new Action(...) never had that risk. I need to check those signatures. If both take a single Action parameter, the conversion is identical to before. The lambda passed for the shade/dim option already calls RefreshHomePages directly, so it doesn't change.

In the test file, the ToDictionary call changes from a two-argument static call to a one-argument extension call on the sequence. The key selector stays AutomationProperties.GetName, so the dictionary keys stay the same. Single in the visible-card lookup still throws unless exactly one card is visible, which is the assertion the comment there relies on.

Verification is mostly behavioural equivalence. The existing self-test should pass unchanged. It selects a color and checks that the home page picks it up, adds a shortcut with an ampersand and checks that it renders HTML-encoded, and trims the shortcut list to one before restoring it. Beyond that, a test should pin the 32-character name limit and the refusal of a name containing a control character. It should also confirm that only the first 12 stored lines are rendered even when invalid ones are among them. Finally, it should flip a couple of the toggles and confirm the home pages still refresh, which shows the method-group callbacks fire as before.